The software edition setting (`SoftwareType`) sits directly on `IngressLib`, apart from the other system settings. Many screens branch on it to pick the edition. It should be read from the system settings group so that all configuration lives in one place and is found the same way.

Today every edition check reads `IngressLib.SoftwareType`, or `AppLib.IngressLib.SoftwareType` when fully qualified. Examples are `isCloud` in `ShowDeviceCommandQueue`, the Ingress restart prompt, the CCC button hiding, the TATSendiri source chooser and the WelbeRix archive prefix. I am moving the setting under `IngressLib.SystemSettings`. Some files already import that with `using static`, so it is the natural home. I will repoint every caller rather than keep a forwarding property on `IngressLib`, because a forwarder would leave two spellings of the same setting. Several files also import `IngressLib` with `using static`. Since these switch to a plain `using AppLib.IngressLib;`, `IngressLib` probably ends up as a namespace holding `SystemSettings`.

Every such using directive has to change, including the ones in files not yet touched. I still need to check whether any unqualified members were resolving only through the old static import. `TypeOfSoftware` must still resolve in each file, which probably happens through `using AppLib`. The project has to build cleanly. A test should pin down that each edition comparison gives the same result as before. For example, with the Cloud type `ShowDeviceCommandQueue` sees `isCloud` as true, and only IngressusProV2 applies the `iCount > 50` holiday limit.